The player info panel shows the same card for every player being viewed: it is the card from the viewer's own team and bag, not the target's. When inspecting someone, the card model and its stars should reflect that player's own card.

Right now SetDate in UI_PlayerInfo fills the ModelCard and ModelStar from local state. It reads UI_CardTeam.mCardTeam[1] and uses that as an index into UI_Bag.mCardList. That means the displayed card and its star rating never depend on nowTar. The other fields in the same method do depend on nowTar, for example the friends/attack label built from nowTar.nowfriend. So the card is the one piece that ignores the target. nowTar already carries a card, so I'll pass nowTar.card straight to modelCard.SetItem and modelStar.SetStart. The team/bag lookup goes away.

Fixing the index is not enough, because the local bag only holds the viewer's cards. It can't represent another player's card. One edge case: when the target is the viewer themself, the card comes from nowTar.card rather than the viewer's team, so that field probably needs to be filled in for self too. Whatever populates nowTar still needs a look to confirm card is always set, since a null would likely break SetItem. A test should open the panel for two different targets and check that each shows its own card and star count.